The production work order report code that builds its HTML rows calls `.ToString()` on values that are already text before trimming and HTML-encoding them. This covers the assigned employee or production group in the header, and the customer name, product name, UPC box number, pull date, box code and PO number in each line row. The extra conversions add noise and suggest the fields might be something other than strings. Please tidy these spots so the intent reads clearly. The generated HTML must stay exactly the same.

The header builder writes one cell for whoever the work order is assigned to. When `EmployeeId` is not -1 it uses `productionWorkOrder.Employee`, otherwise `productionWorkOrder.ProductionGroup`. Each value goes through `.ToString().Trim()` and then `WebUtility.HtmlEncode`. The line-row builder does the same for `Customer.Name`, `SaleOrderLine.ProductName`, `UPCBox.Number`, `UPCBox.PullDate`, `SaleOrderLine.BoxCode` and `objSaleOrder.PONumber`. `strSKU` in the same block is already trimmed directly with no conversion. That shows the intended form for text values.

Calling `ToString()` on a `string` returns the same instance, so it adds nothing. It also hides what the fields are: a reader sees `PullDate.ToString()` and assumes a date. I want to drop the conversion and call `Trim()` directly on these members. Before I do, I'll confirm that each one really is declared as `string`, `PullDate` and `UPCBox.Number` in particular. If any of them is a `DateTime`, a number or some object with its own `ToString()` override, removing the call would either fail to compile or change the output. For such a member I would keep the conversion. The edit only makes sense where the type is already text.

I'm deliberately leaving the non-string values alone. `SaleOrderLine.Pack.ToString().Trim()` probably converts a numeric value, so its `ToString()` does real work. `OrderId.ToString("#0000000000")` applies the ten-digit zero padding described in the comment. `DueDate.ToShortDateString()` formats a date, and `PaymentAmount.ToString("$#,###,###,###0.00")` formats currency. Those calls produce the text, so they stay. I'm also not going to bring the unencoded numeric cells under `HtmlEncode` here. This is a readability cleanup, not a change to what gets escaped.

On edge cases: null handling does not change. Both `null.ToString()` and `null.Trim()` throw `NullReferenceException`, so any row that failed before on a missing name, box code or PO number fails the same way now. The comment on the header branch already says the selected `Employee` or `ProductionGroup` object is assumed non-null. I'm keeping that assumption rather than adding defensive defaults, which would change the output. Whitespace trimming and HTML encoding happen in the same order as before, so values with leading spaces or characters like `&` and `<` render the same.

Nothing outside these two builders needs to change. The members keep their types and only the call sites get simpler. If the type check turns up a non-string member, I'll leave that one line as it is and not widen the change.

For a test, I'd build a work order with an assigned employee and another with `EmployeeId` of -1 and a production group. I'd give it a line whose customer name, product name, UPC number, pull date, box code and PO number include surrounding spaces and characters that need HTML encoding. Then I'd check that the header and row HTML match the output from before, character for character. That includes the trimmed, encoded cell contents and the padded order id. A compile of the project also confirms that every member I touched is a string.